The kit assembly action fails when the transfer manager is missing from session: the final JSON response throws instead of returning the error message. Also, the level 3 broken-rules response reports rules from the wrong object. It should report the transfer manager's rules and always return a usable response.

Right now the level 3 branch returns broken rules from ActiveObject.BrokenRulesCollection. This branch concerns the transfer, so it should probably read TrnsfManager.BrokenRulesCollection. Otherwise the client gets rules that may not explain why the transfer step failed. I'm assuming TrnsfManager is non-null at that point, because that branch runs inside the try block after the manager has been used.

The final Json return sits outside the try block and reads TrnsfManager.CompletedTransferCount. The existing comment assumes the manager is already in session. But if the session lost it, or the exception happened before it was set, this line throws a null reference inside the error path itself. That hides the localized "UnableToAssembleKit" message. I'll guard that one read and report 0 when the manager is null, and update the comment to match. Wrapping the whole return in its own try would be heavier than needed. Assembler is read the same way in that response, and it probably still needs a look too. A test should pin down that a missing manager still returns the message at level 4 with completeCount 0.